After a photo is loaded into the control, it sometimes fails later, for example when it is drawn, saved or its metadata is read. Loaded images should stay usable for as long as the control shows them. The source file should also not stay locked, so users can still move, rename or delete it.

Right now the control opens the file in a FileStream inside a using block and hands it to Image.FromStream. It then assigns the result through the Image property setter, which disposes any earlier image and fills in the photo date. The using block closes the stream as soon as the assignment is done. GDI+ needs the source stream to stay open for the life of the image, so later operations on that Image can throw or misbehave. Simply keeping the FileStream open would lock the file on disk for as long as the image is displayed.

Instead I read the whole file into memory with File.ReadAllBytes and wrap the bytes in a MemoryStream that I never close. The file handle is released right away, and the image's backing stream lives as long as the image. A MemoryStream holds only managed memory, so leaving it for the garbage collector is acceptable. I keep the setter so disposal and date handling stay as they are. The existing catch still covers read and decode failures. A test should load a file, then delete or rename it, and then still be able to draw the image and read its properties.